Two bugs in the custom field and template code. Reordering a single custom field value link writes the new sort order to every link that shares the old sort position, so orders get scrambled. Separately, when template images are turned into inline cid references, the attachment name comes from the img alt text and not from the stored file. Broken or renamed alt text then breaks the image link. Both should target the correct item.

The sort-order update in the else branch runs "UPDATE htblcustomfieldvaluelinks SET sortorder = @p1 WHERE sortorder = @p2" and passes oid as @p2. oid is an identifier, not a sort position. So the statement touches whatever rows happen to have a sortorder equal to that id, and it can change several unrelated links. Filtering on linkid with the same parameter scopes it to the one link. The parameters themselves stay as they are. I should still check that oid really holds the linkid in this branch.

In the template body rewrite, attachmentname2 is read from the nearest preceding alt attribute. That attribute may be missing, or it may belong to a different tag, or the user may have edited it. The reliable source is the src itself. When src starts with General.PathPrefix() + "helpdesk/templatefiles/_" + id + "_", the remainder is the stored file name. I take the src slice between s4 + 5 and endlocbase2, strip that prefix with an ordinal comparison, and fall back to the old alt logic for images that live elsewhere. Tests should cover a template image whose alt differs from its file name, an external image without a matching prefix, and a sort update that leaves links sharing the old sortorder untouched.